When a CD is ripped into a source folder that organizes tracks once their data is available, the ripped files get moved by that folder's save pattern instead of staying where the rip placed them. Ripped files should keep the rip's own path layout while other additions still get organized.

Right now AddOrRefreshTrack reads the file's tags and, when the library has no track for that file, adds one and always calls OrganizeNewTrack on it. That method probably renames and moves the file according to the folder's FilePathSavePattern when OrganizeWhenTrackDataAvailable is set. CdRipService calls AddOrRefreshTrack right after writing each file to its target path. So a rip into a folder with, say, a "{Title}" pattern is moved away from the rip's own naming and away from the cover file just written beside it. I'll give AddOrRefreshTrack an organize parameter that defaults to true, so the scanner and other callers keep their behaviour, and have the rip pass false. I'll leave QueueCoverFetch and Save unconditional. Deciding this inside OrganizeNewTrack instead would mean it has to know where a file came from.

The ILibraryService declaration needs the same signature and a comment saying when a new track is moved. An already-present track is only refreshed, so the flag changes nothing for it. A test should set a source folder to "{Title}" with organizing on, rip to Flac, and check that the file is still at the rip path, Band/Record/02 Two.flac.